If anything fails after the scheduled task is marked active (running the jobs or writing warning 10002 to the activity history), the task is never marked inactive again. It stays stuck as active. Deactivation should always happen once activation has happened, whether the work succeeds or fails.

Right now, after `tsm.AttivaTask()`, the code checks `TaskScheduledFromThisMachine()`. It either runs the jobs, or it logs "Already scheduled" and awaits `ActivityHistoryWriter.Value.WriteWarningAsync(10002, options.IDAzienda)`. Only after that does it call `tsm.DisattivaTask()`. Any exception in between skips the deactivation and jumps to the outer catch blocks, such as the one for `AttivitaPianificataAssenteException`. Those blocks probably don't know the task was activated, so it stays active.

I'll wrap everything after `AttivaTask()` in a try/finally and move `DisattivaTask()` into the finally. I won't add a call to each catch handler: some of them may run before activation has happened, and the finally keeps the pairing local and covers every path. The try starts after `AttivaTask()`, so if activation itself throws, we don't try to deactivate. One edge case remains. If `DisattivaTask()` throws inside the finally, that exception hides the original one, which is acceptable here. A test should make a job or the warning write throw and check that `DisattivaTask` is still called and that the original exception still reaches the outer handlers.